In the scene we build for the tests, a rail box or pin box has only its trigger collider. Once the ball has been through it and that trigger is switched off, nothing of the box can be met any more. So the rail-box destroyers can no longer reach it, and the pool probably never gets it back. Each of these boxes should set off its work once and still keep a solid body that the destroyers can hit. The coin boxes should also be built from their pattern number, so the builder states plainly how many enemy makers each pattern gets.

Today RailBox gives the box one collider, a trigger made by Box(box, true), and hands it to the RailMaker as railCollider. PinBox does the same and passes its single trigger to PinManager as _boxCollider. Those components probably turn that collider off once the ball has entered, so the trigger fires only once. That is the intended behaviour, but it leaves the box with no enabled collider at all. The test harness now tells the two cases apart. When the ball enters, Nearest looks only at an object's first collider. When meet pairs a destroyer with something, it accepts any enabled collider. With one collider per box, an entered box drops out of both, and the destroyer has nothing to meet.

The fix is to give each rail box and pin box a second, non-trigger collider after the trigger, using Box(box, false). The order matters. The trigger has to stay first, because that is the one the harness enters by and the one held in railCollider and _boxCollider. The solid body comes after it and is never switched off by those components, so "meet" still finds the box after it has been entered. I considered keeping the trigger on, or switching it back on later, but either would make the ball set off the rail maker or the pins again. A separate solid body keeps "fires once" apart from "can be destroyed". All rail box variants go through RailBox, so the black-hole and bullet rail boxes get the body too.

The coin box change is mostly about making the numbers clear. Until now the caller worked out (j + 2) / 3 and passed in an enemy count. Now it passes the pattern index j, and CoinBox works out (pattern + 2) / 3 itself. The counts stay the same for every index from 0 to 17. JumpCoinBox passes 0, which still gives no enemy makers. The alternation is also unchanged: even makers are holes and odd ones are pushers (moving = e % 2 == 1). I am updating the doc comment to say this in those words, and the RailBox comment to describe the trigger and the solid body.

One edge case: anything else that reads GetComponent<Collider>() on these boxes still gets the trigger, because it is added first. Code that counts colliders or turns all of them off would now behave differently, and I need to check that. Where the new body sits is also worth checking, since the pin box's collider size might be set from boxSize.

The tests should show that after a "touch RailBox" the same box cannot be entered again until the pool has moved it, but a destroyer can still meet it and send it back. The same should hold for a pin box once its pins are down. The pool sizes after loading, 40 rail boxes and 24 for each coin pattern, should stay as they are.